The method comparison analysis cannot yet show a residual plot or a CUSUM linearity plot. Requesting either one only sets up an empty fit of Y on X, and the linearity request does nothing beyond what the residual request does. Users need each request to produce its own plots. The residual request should give residuals with a histogram, and the linearity request should give the CUSUM plot with its test. The comparison's scatter and difference plots also need an allowable difference, or goal, that can be set.

At present, CreateResidualPlot only makes sure a YonXFitTask exists, and CreateLinearityPlot just calls CreateResidualPlot. The comment says both plots are "left as declared", so neither request produces anything beyond the fit. The fit task is now gaining Residuals and Linearity subtasks, so these creators can fill them in. CreateResidualPlot will create the fit if it is missing, then attach a ResidualsTask carrying a ResidualPlot and a Histogram. CreateLinearityPlot will do the same for a LinearityTask carrying a CusumPlot and a HypothesisTest. It should no longer route through CreateResidualPlot, because asking for linearity should not silently turn on residuals. When no fit type is chosen, the fit defaults to Deming; the comment should say so, and it probably needs a check in the fit task.

Each creator assigns only when its subtask is null. Calling it twice therefore keeps any user settings rather than replacing them. The comment about prediction at decision levels still applies to CreatePredictY, so I move it there. I also add a read-only Goals property backed by a GoalSpecification field that is created once, so the scatter and difference plots and the comparability part can share one allowable-difference setting. A test should pin down four things. Each creator populates only its own subtask. A repeated call keeps the existing subtask instance. A missing fit gets created. Goals is never null.